Two filter settings that should count as the same filter can produce different hash codes. This happens when they differ only in a date or time bound whose "active" flag is off. An inactive bound has no effect on what the filter does, so its stored value should not affect hashing. The hash should depend only on values that actually take effect, so that hash-based lookups treat such filters as one.

GetHashCode mixes every field into a running product with multiplier 23. That includes DateFrom, DateTo, TimeFrom and TimeTo, whether or not their matching DateFromActive, DateToActive, TimeFromActive and TimeToActive flags are set. When a flag is off, the stored value is leftover state. It might be a default, or whatever the user last picked before unchecking. Hashing it means two filters that behave the same get different hashes. If Equals ignores inactive bounds, which I still need to check, this also breaks the Equals/GetHashCode contract. I want each bound to add its own hash only when its flag is true, and a fixed 0 otherwise. The flag itself stays in the mix either way.

The other option is to clear the value whenever its flag is unchecked. That would touch the UI or setters and would throw away what the user chose. Guarding inside the hash keeps the fix in one place and leaves the field order unchanged. The comment about non-null strings still applies, since the string fields are hashed as before. Equals needs a look so it applies the same rule. A test should build two instances that differ only in DateTo while DateToActive is false and assert their hashes are equal. It should also assert the hashes differ once that flag is true.